Walking an issue list that nothing else references, for example iterating straight over a query result with foreach, can fail partway. The list can be garbage-collected during the walk, and its finalizer destroys the query handle the enumerator is still reading. Iteration should stay valid until it finishes.

IssueEnum gets the Repository and a raw IntPtr query handle, and the Issues collection that hands it over owns that handle and destroys it when it is disposed. The enumerator holds no reference to the Issues object, so in something like foreach over oRepos.Issues.All() the temporary list becomes unreachable once GetEnumerator returns. A collection mid-loop then finalizes it and frees the handle under the enumerator. I want the enumerator to keep the owning collection reachable. The simplest fix is a field holding the Issues object, passed through an optional constructor parameter so existing callers still compile. Both GetEnumerator implementations that share their handle then pass this. I am not having the enumerator take over the handle, because the collection still has to own and destroy it.

The empty IssueEnum path, used when there is no repository, needs nothing new. The related collection also now reports false for IsSynchronized and returns itself from SyncRoot, instead of true and null. A test should iterate oRepos.Issues.All() with no other reference to the list and call GC.Collect and GC.WaitForPendingFinalizers inside the loop. It should confirm that both issues are still visited.